The HIA communications base (022) refers to several members of this engineering enum that do not exist yet, so that code cannot build against it. The missing names should be available, each with its own value that does not clash with existing members.

The enum currently ends at KElasticUncConstraintGroup2 = 119, following earlier blocks that were appended for other bases whose names no file numbers. The 022 base names FMOCLInstance, FOGOCLInstance, GainInstance, HearingThresholdCorrection, HybridGainCorrection, OCLInstance and ReceiverResponseCorrection, and none of these is here. No file gives their numbers, so I append them after 119 as 120 through 126 in alphabetical order, with a comment in the same style as the earlier blocks. I considered mapping them onto existing members with similar meanings, but nothing shows such an equivalence, so distinct new members are the honest choice.

The value 119 needs a trailing comma now. The 022 base also needs matching additions in the programmer, aid-selection, restore and write-option enums, plus the command enum. A test should confirm that every value is unique and that each name parses. Any place that stores these numbers probably needs a look, since the values are assigned rather than known.